In a mixed plant, the pump-management factor ff_d_PM depends on the order of the generators. If a heat pump or another non-heating generator is listed after a boiler, the boiler's pump-management factor is silently reset to 1. Reordering the generators therefore changes the result. Once a boiler is in the list, its factor should stay in place no matter what generators follow it.

Right now the loop over pUnit.Generators sets config.ff_d_PM from Get_f_d_PM using the boiler's enumPumpmanagement when it reaches a Heating generator. At the end of every iteration, any generator that is neither Heating nor HeatFeederStation sets ff_d_PM to 1. A heat pump that comes after a boiler therefore wipes out the boiler's factor, and the existing comment says so. The fault is the unconditional reset. The reset is meant as a default for plants with no boiler, but it acts as a last-writer-wins override.

I'll add a local flag that is set where the boiler branch assigns ff_d_PM. The reset will only happen while that flag is false. Moving the reset to before the loop would also fix the ordering, but it would change what ff_d_PM is when no non-heating generator exists at all. The comment says a heat feeder station keeps whatever value ff_d_PM already has, and presetting would likely change that inherited value. The flag keeps that case as it is.

Edge cases:
- A non-heating generator listed before a boiler still sets 1 first, and the boiler then overwrites it.
- With two boilers, the last one wins, as before.

Tests should cover boiler-then-heat-pump, heat-pump-then-boiler, and heat-pump-only. In each of the two mixed orders, ff_d_PM should equal the boiler's factor, and the heat-pump-only case should give 1.